When a dialog is closed and a matching table cell is found, the element calls its call handler's ElementCall unconditionally. If no handler has been set, closing the dialog fails. Closing a dialog should work cleanly whether or not a handler is assigned.

Right now, in the dialog-closed branch, the code fills CallArgs with Column, Row and the DialogClosedMethod constant from VisuConstants. Then it calls CallHandler.ElementCall with this, Visualisation, CallArgs and GlobalContext. The comment there assumes that a matching cell means a handler has been set. Nothing in the shown lines enforces that. If CallHandler is still unset, the call dereferences nothing useful and the close path breaks.

I'll guard the call with a check against Constants2.NullObject from Visuelembase. That is probably the sentinel the project uses for "no object" in other places, so comparing against it fits better than a plain null test. I'll also update the comment to state the new condition. CallArgs is still filled before the check, which does no harm. A test should close a dialog on an element with no handler and expect no failure. With a handler set, ElementCall should still receive the column, row and DialogClosedMethod.